The map's fix search still gets the user aircraft position through the event router, even though aircraft state now lives in its own status object. Hit-testing near the aircraft should read that one source of truth, so that fixes at the aircraft position are still found and reported the same way.

Today the search code reads AppState.MapEventRouter.UserAircraft in three places. It reads it to decide whether to skip the fix search when showFixes is false. It reads it again to decide whether to scan the fix list for an aircraft match. The third read is the Location it compares against each searchItem.ObjectLocation. Other code is moving state out of the router: the demo flag goes to MapOverlayManager.IsDemoMode, though update checks still read the router's IsBackgroundUpdateRunning. So the aircraft reference belongs on AppState.AircraftStatus, and I swap all three reads to it. A partial move would test one object for null and then read another object's Location, which could throw or give mismatched results.

The behavior should not change otherwise. The null check still guards both the skip decision and the exact-equality match. The first matching fix still clears includeFocus, and the rest of the list is still dropped. I should probably check that AircraftStatus.Location has the same type and equality semantics as the old property. A test should cover three cases: fixes hidden with no aircraft skips the search; fixes hidden with an aircraft still reports a fix sitting exactly on the aircraft; and no match leaves includeFocus true.